The forms in the Boundary.DORREVIK namespace send their error dialogs, warnings, save-failure messages, confirmations and log entries through ClsFormInfo2. We want them to use the standard ClsFormInfo helper instead, so that every window shows and logs messages in the same way. The message texts and what each handler does after a message must not change.

In this form, ClsFormInfo2 is called in four places. It shows an error when openconnect fails. It shows an error with the exception when an export throws. It shows a warning when the password is wrong before a query; after that warning, or when the box is closed without OK, the current tab stays. It reports a save failure and returns. Each of these should use ClsFormInfo with the same arguments. That includes the CommResource strings such as rsExportFail and the literal Chinese texts. I am changing only the class name, not inlining MessageBox calls. That keeps the shared dialog and logging behaviour in one place.

The same change is needed across the other DORREVIK forms. Those calls include ShowConfirm, ShowConfirm3, LogError, LogInfo and ShowInformation, and some are fully qualified as Boundary.EAI.ClsFormInfo2. ClsFormInfo probably offers matching overloads, including the ones that take an Exception argument, but I still need to check that. A test should confirm that the OK/Cancel/Yes/No results behave as before and that nothing still refers to ClsFormInfo2.